When a single ball of the combination is redrawn, the new number can duplicate one already shown in another combination ball. This happens with ballextra against ballextra8 and ballextra9, and with ballextra8 against ballextra9. A combination must never repeat a number, so each redraw has to avoid every other displayed ball.

Each redraw handler loops until the picked value differs from the balls it checks, then writes it into its own ball. The ballextra loop compares only against Ball1 to Ball6. The ballextra8 loop adds ballextra and ballextra2 but leaves out ballextra9. So redrawing ballextra can land on the value of ballextra8 or ballextra9, and redrawing ballextra8 can land on ballextra9. The fix is to add the missing comparisons to those two conditions. A ball's own current value is not excluded, so a redraw may still keep its old number.

The same handlers exist in the other language pages and need the same edit there. The ballextra9 handler probably already excludes the others, but it still needs a check. The test should tap the combination balls from ball 9 down, then the lucky ball, so every redraw has to avoid the balls already drawn. It should assert there are no duplicates across many draws.